In the Arbeitskraft (BU) compass, amounts a customer enters for existing provisions do not come back correctly when the compass reads them again. A value saved for a field such as VorsorgeDv40b, VorsorgeBasis or VorsorgeZulage is stored under one occupational-disability category and legal form, but is looked up under a different category and sometimes a different legal form. Basis pension is even read back as Riester. Each Vorsorge field should read back exactly the amount that was saved for it, so that the BU provision gap is computed from the customer's real data.

The getter in KompassArbeitskraft maps each Vorsorge field key to a call to AnalysePartnerDatenKunde.GetMonatlicheVersorgung. Every call passes BT_ST_Versorgungsart.KeineVorgabe, a legal-form value and false. Unknown keys fall through and return null. The writer handles the same keys through SetVorhandeneAltersVersorgung. When IstBUkompass is true, it stores the value under the Versorgungsart Berufsunfaehigkeit (the former name was VersorgungungBeiBU), together with a specific BT_ST_RechtlicheGestaltung. So the read and the write disagree on the provision type. Unless GetMonatlicheVersorgung treats KeineVorgabe as a wildcard, which I should check, the BU compass reads nothing back for what it has just saved.

The legal forms are a second mismatch. The getter asks for PensionsfondsUnternehmensbezogen, PensionskasseUnternehmensbezogen, PrivaterFondsUnternehmensbezogen, ZulagenfoerderungFuerGeringverdiener, WeitereEinkuenfte, GesetzlicheZusatzversorgungOeD and Direktversicherung3Nr63. The writer and the RentenKompass getter use Pensionsfonds, Pensionskasse, PrivateVersicherung, ZulagenRente, Sonstige, ZusatzversorgungOeD and Direktversicherung3_63. VorsorgeBasis is the worst case. It reads Riester_Rente while the writer stores BasisRente, so a Basis amount can never be found here. If Riester data exists for the customer, it could be shown in its place. The enum members are also being settled on single names elsewhere, for example Direktversicherung40b instead of DirektversicherungNachSteuerParagraf40b. Several of the names this getter uses are therefore probably going away, and the file would stop compiling.

I make the reader mirror the writer exactly. Every case passes Berufsunfaehigkeit, and every key uses the same legal form that SetVorhandeneAltersVersorgung uses for it. Those forms are Direktversicherung40b, Direktversicherung3_63, Pensionsfonds, Pensionskasse, Unterstuetzungskasse, Pensionszusage, PrivateVersicherung, ZulagenRente, BasisRente, Sonstige and ZusatzversorgungOeD. The RentenKompass getter already follows this pattern with Alter, which confirms the pairing.

I considered keeping KeineVorgabe as a broader query. That would be wrong for this compass, because it could add in old-age provisions stored under Alter by the pension compass for the same legal form. I leave the trailing false argument and the null fallback for unknown keys as they are. I also keep the switch keys unchanged, because the UI and the writer share them.

Some edge cases need attention. The writer records an empty input as 0, so a cleared field should read back 0 and not a stale value. If existing customer data was saved under the old legal-form values before the enum was renamed, it will not match the new names. Whether that needs a data migration depends on how the values are persisted, and I still need to check. I also want to look at other callers of GetMonatlicheVersorgung that still pass KeineVorgabe or the retired enum names, since further files are changing alongside this one.

A test should round-trip every key with IstBUkompass set. Each amount written through the writer must come back unchanged through this getter. The test should also make sure that Basis and Zulage values stay separate and do not pick up Riester data. A second case should store an Alter provision with the same legal form and confirm that the BU getter does not return it. An unknown key should still return null.